The batch re-run's yielding step does not build. It hands the load case control model's LoadCases collection straight to the yielding evaluation's setloadcase, but setloadcase wants a list of load case IDs. The step also needs the model-kind enumeration under a shorter name. This matters because the re-run should evaluate yielding for exactly the load cases the model holds.

At present, when loadCaseControlModel.LoadCases has at least one entry, the code passes the collection itself to yieldEvaluation.setloadcase. That call probably takes the IDs rather than the LoadCase objects, so the types do not line up. The fix is to project each case's LoadCaseID.Value into a list with Select and ToList. I would not change setloadcase to accept LoadCase objects, because that would push a view-model type into the evaluation. The guard on Count > 0 stays, so an empty collection still leaves the evaluation with whatever load cases it already holds. One edge case: a case whose LoadCaseID has no value. It still needs a look whether .Value can be missing there.

The file also gets a using alias that names EnumModelType as ModelType. The later local-fine-mesh branch can then read the model kind under that name. The helper ActivatedModel also exposes a property called ModelType, so I need to check that the alias and the property do not clash where both are used. A test should pin down that setloadcase receives exactly the IDs of the cases held, in their order, and that it is not called when the collection is empty.